The startup code has dead leftovers. One statement reads the log target's FileName and throws the value away. Two catch blocks build "TEST:" message strings that are never used. They produce unused-variable warnings and suggest diagnostics that don't exist. Clean them up without changing runtime behaviour.

Before setting FileName on the "fullLog" FileTarget, the code has a discard assignment, `_ = target.FileName`, which reads the property and ignores the result. Each of the two nested catch blocks builds a local string `t` from "TEST: ", the exception message and any inner exception message. That string is never logged, shown or rethrown, so both handlers already swallow the exception in practice. The discard is probably a debugging remnant. The `t` strings are leftover test scaffolding that triggers unused-variable warnings.

I am deleting the discard and emptying the catch bodies. Since `ex` is then unused, I change the handlers to `catch (Exception)` so no new warning appears. I considered logging through NLog instead, but that would change behaviour, and this cleanup should stay neutral. Swallowing stays as it is today. Exceptions from the FileName setter still propagate as before. Removing the getter call only matters if the getter has side effects, which seems unlikely but is worth a quick check. A test should confirm the log file is still set under UserRoamingDataFolder and that failures inside the guarded block are still suppressed.